Several methods in the bag UI controller use the generic local name `tmp` (and `tmp_st`, `tmp_index`) for very different things: a bag entry being searched, the grid size before a capacity check, the record left after using an item, a list of debuff codes and its count, and the equipment item passed in when unequipping. This makes the bag logic hard to read and review. I want these names to describe what each value holds, with no change to how the bag, shortcuts, grid or debuff removal behave.

Each of these methods uses `tmp` for a different purpose. In the loop that destroys one of the items with IDs "200201" to "200205", `tmp` is just the current `ProtoData.BagItem` from `curBagItemList`. Around `CheckBagCapacity`, `tmp_st` saves `bagitemGridNumber` so the grid is only rebuilt with `ClearBagItem` and `InitBagItem` when the capacity really changes. In the item-use path, `tmp` starts as a new `BagItem`. It is set to null when the last unit is used, or it becomes `curBagItem` with `Number` reduced to `number_save`, and then it goes to `InitChildForGrid`. In `AttributeTransfer_BagItemUser_DrugDebuff`, `tmp` and `tmp_index` are the parsed debuff digits and how many were read. `EquipmentToBag` takes an optional `tmp` that replaces `curEquipment` when it is given.

Nothing here is broken. The problem is readability. A reader has to work out five meanings of the same name, and in the item-use method the key question, "what is left in this cell after one use", is hidden behind `tmp`. I will rename only: `item` for the loop entry, `gridNumber_old` for the saved grid count, `data_left` for the remaining record, `codes` and `code_count` for the debuff digits, and `equipment` for the unequip parameter. I will leave the control flow alone. I also considered tidying the logic in the same pass, for example folding the ID comparisons into a set or reworking the debuff parsing. I decided against it because a pure rename is easy to check by eye, and mixing it with logic changes would make review harder.

Collisions need care. In the loop method, `item` must not clash with any other local or parameter called `item` in the same scope, so I still need to look over the whole method body. `data_left` and `codes` look distinctive. `equipment` as a parameter name might shadow a field or property with the same name on `UIBagDirector`. If one exists, `curEquipment = equipment` would still bind to the parameter, which is what we want, but I should check that nothing else in the method meant the field.

Renaming a public method's parameter matters for C# named arguments. Any caller that writes `EquipmentToBag(tmp: ...)` would stop compiling. I need to search the project for such calls. Positional calls and calls with no argument, which rely on the `null` default, are not affected. Unity inspector event bindings use the method name, not the parameter name, so those should probably be fine too, but they are worth a quick look.

Behaviour must stay the same in every branch. For item use, the path where the last unit is used must still pass null into `InitChildForGrid` and remove the entry from `curBagItemList` and `curBagItemArray`. The other path must still pass the same `curBagItem` reference with its count reduced. For debuffs, the loop bound is still the number of characters read, and a zero code still stops processing. The comment in that method says a '0' stops the read, but the read stops only at '\0' and a '0' only stops the processing loop, and I am not changing the parsing. Any fix to it belongs in a separate change.

For testing, the first check is that the project compiles. Then I should manually cover the affected flows. Use a stackable item down to its last unit and confirm the cell empties and its shortcut is removed. Use one from a larger stack and confirm the count drops by one. Equip and unequip armour that changes bag size and confirm the grid rebuilds only then. Trigger the removal of one of the listed IDs and confirm exactly one is destroyed. Use a drug with a debuff code string such as "23" and confirm the fracture and then the bleed are cleared. Finally, call `EquipmentToBag` both with an explicit item and with no argument.